Two spots in the guild code carry casts that do nothing: one on the property bag loaded for "create_guild_cost", the other turning builderSim into RTSBuilderSim. They add noise and set off redundant-cast warnings. Remove them and keep behaviour exactly the same.

In the cost getter, the bag comes from RTSData.LoadedData.GetProtoObject<ProtoPropertyBag>("create_guild_cost") and is then cast to ProtoPropertyBag. The generic call is already parameterised with that type, so it probably returns it, and the cast adds nothing. In the join handler, builderSim is converted with "as RTSBuilderSim" and then null-checked. Because I can drop that conversion and still call player.QuestManager, builderSim is presumably already typed RTSBuilderSim, which makes "as" a no-op. I should confirm that declaration and the GetProtoObject signature before relying on this.

I keep the null check on player. "as" on an expression that already has the target type gives back the value unchanged, null included, so the check still guards a null builderSim just as before. The ProtoResource cast on bag.GetProtoId("cost_id").Proto stays, because Proto is probably a base type. Nothing observable changes. Existing guild-creation and join_guild quest-event tests are enough, so the only checks are a clean build and fewer warnings.